Saving a student on the registration screen has two problems with sending to the turnstiles. When the CPF is already registered, the screen refuses the student, yet the student may still be pushed to the devices. When a configured device has no model row, a "Não foi possivel enviar esse aluno para a catraca!" dialog appears instead of a failure line in the send log, and the devices after it may be skipped. A refused student should reach no device. A device without a model should be logged like an unreachable one, and the remaining devices should still be tried.

The registration tests already show that a saved student reaches both device families. The JSON device answers by id and the query-string device by registration. What they do not cover is a save that is refused. When btn_salvar_Click_1 answers "O CPF informado já está cadastrado", the send step probably still runs, or runs with the id the student would have had. That leaves a user on the turnstile with no matching row in tb_aluno. The send should follow the outcome of the save. If the save is refused, nothing goes out. I'll pin this down by registering a second student with Ana's CPF, asserting the refusal message, and asserting that the JSON device has no user 2.

For devices, the old expectation treated a missing model as a fatal dialog combined with "Modelo de equipamento não encontrado". Unreachable devices, by contrast, only got an "Erro ao enviar aluno - Equipamento: …" line in tb_logEnvio. The two cases should be handled the same way. Each device is its own attempt: a failure is written to the log and the loop moves on. The local save keeps its "Salvo com sucesso" and the row in tb_aluno either way. I'd rather not raise a dialog per device, because a single misconfigured device would then interrupt every save.

The test needs the order reversed. The model-less 127.0.0.28 must come first and the unreachable 127.0.0.29 second. If the model lookup still aborted the loop, the line for 127.0.0.29 would then be missing. The test should assert that the catraca dialog is absent, that both log lines are present, and that the student is still stored. I still need to check whether the same model lookup is used anywhere else where a missing row should fail the same way.